The editable current-event form in the player workstation no longer builds against the renamed database enums. Its invalid-name check still compares against `CmResult.rsDBInValidName`, and its playlist-type check still uses `PlaylistType.Playlist`. Neither matches the current names. The form must compile again and keep its existing behaviour: it should refuse keystrokes or renames that produce an invalid playlist name, and show the right name label for normal playlists.

The form checks playlist names in two places. The KeyPress handler appends `e.KeyChar` to the current text and calls `pl.CanRename`; if the result is the invalid-name code, it shows a `CynodorMessageDialogWindow` and swallows the key. The rename path calls `playlist.CanRename(name)` and shows `Str_Message_InvalidName` as a warning. Both compare against `CmResult.rsDBInValidName`. The load path also sets `labelPlaylistName` when `PlaylistType == PlaylistType.Playlist`. The database enums have been renamed: the invalid-name result is now `FailInvalidName`, and the ordinary playlist kind is now `PlaylistType.Normal`. The sibling editable forms are moving to these same names (they also use `FailInvalidName` and `PlaylistType.Normal`), so this form is simply out of step.

I'll change only the enum members and leave the logic alone. One option would be to add aliases in the enum for the old names, but that keeps two spellings alive. The other forms use the new names directly, so I'll match them. The rename check keeps its fully qualified `Cytaria.Contents.Database.CmResult` and the KeyPress check keeps its short form; the names don't change anything else. Any other use of the old names in this file probably needs a look too, so I'll grep for `rsDBInValidName` and `PlaylistType.Playlist` before finishing. A test should confirm three things: a name containing a forbidden character is rejected both on keypress and on commit, Backspace still skips the check, and a normal playlist still gets the playlist-name label while other types get the alternative.